The Admin_Yuefind page code is hard to read. In ModBook, the action string taken from Request["modi"] sits in a variable called sql, which suggests it holds SQL. A FileInfo variable has the unclear name fso11. The page-count calculation wraps an integer division in a needless Convert.ToInt32 call. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now ModBook reads Request["modi"] through PublicFun.Options.CheckInput, keeps it in a local named sql, switches on it to build the update statement in s1, and returns it. The name clashes with what the method really builds, since s1 is the SQL. I'll rename the local to modi. That also matches the parameter name in the overload void ModBook(int id, string modi). The switch and the return both use the new name, and the value returned stays the same. Further down, after the web client downloads the file, a FileInfo named fso11 is checked for a length of 5886 and deleted if it matches. Renaming it to fi is purely local.

For paging, Rows.Count / ShowNum is already integer division when ShowNum is an int. It probably is, because PageNum * ShowNum is compared against the row count right after. If so, Convert.ToInt32 does nothing, and dropping it keeps the truncation plus the following round-up check. That still needs a look at ShowNum's declared type, since a non-int type would make the unwrapped division fail to compile or change its result. The same kind of renaming is happening in MakeBarcode2 and NewsList, so this fits that effort. No test should see a difference. A quick check that page counts and the guashi-style actions still work is enough.